The queue test that moves one message to two phones is unreliable. Right after the "Successfully Added in Queue" dialog, it reads the queued-count label once and expects "3". The label can still hold the old value at that moment, so the test fails even when the app works. The test should wait for the count instead, and it should press the queue OK button the same way the rest of the suite does.

The test clicks btnQueueOk twice. The first time no phone is checked, and it expects the "Choose a phone" dialog. The second time both phones are checked, with Control.CheckForIllegalCrossThreadCalls switched on, and it waits for "Successfully Added in Queue". It then asserts right away that label32 reads "3". WaitForDialog only pumps the form's messages after a quiet stretch with no dialog open. So the label update, which probably arrives via Invoke from the worker, may not have been processed when the assert runs. I will replace that assert with driver.WaitFor on label32 reaching "3", which pumps on every pass and fails with a timeout message naming the queued count. I am keeping the dataGridView3 link check as it is.

For both clicks I will use driver.Click("btnQueueOk") instead of calling PerformClick on the button directly, probably so clicks go through one shared path. I am also dropping the pump flag from WaitFor and WaitForDialog, so WaitFor always pumps and WaitForDialog always pumps after a quiet stretch. I still need to check that no caller passes pump false.